Our scripts still wrap every Instantiate call in an explicit cast, either as (Type) or as "as Type". This is noise left over from the old non-generic API and hides type mismatches. The calls should read cleanly and rely on the generic overload's return type, with no change in behaviour.

In CintaTransportadoraBifurcacion, two spots create the next belt block with Instantiate and cast the result to BloquePadre. One is in the loop that recycles the oldest slot of _MisBloques. The other fills slot i and schedules the old block for DestroyConRetraso. The argument comes from getBloqueSiguiente(), and the cast probably means that method already returns a BloquePadre or a subclass of it. If so, Unity's generic Instantiate<T> infers T and returns that type directly, and the cast is redundant. Dropping it is the fix. Rewriting the calls as Instantiate<BloquePadre>(...) would work too, but it adds nothing over inference. I still need to confirm getBloqueSiguiente's declared return type. If it returns a plain Object or GameObject, the cast is actually needed and the assignment would stop compiling.

The same cleanup is going into the sibling scripts: CintaTransportadora, the generators, the selectors and the drones. For the "as" forms there is one subtlety. A failed "as" yielded null, whereas the typed overload makes a mismatch fail at compile time. That is the intent. The check afterwards is that the project compiles and the belts still spawn and parent their blocks.